Lua scripts can't react to C# callbacks. Assigning a Lua function to a delegate-typed field such as the trigger agent's LuaInterface.OnTriggerEnter fails, and so does subscribing a function to an event like GetTriggerEnter with `+` or removing it with `-`. Scripts should be able to do both, and removing a handler should really stop it, so gameplay scripts can wire up trigger logic and tear it down again.

From Lua, the bridge probably marshals only plain values, tables and userdata. A Lua function passed to a slot whose type is a delegate has nothing to convert into, and an event member has no value Lua can read or combine. So `agent.LuaInterface.OnTriggerEnter = function ... end` and `agent.GetTriggerEnter + onGate` both fail. The natural fix sits at the conversion layer. When the target type is a delegate, wrap the Lua function in a delegate of exactly that type that forwards its arguments into Lua. When an event member is read, return an object whose `+` and `-` metamethods call the event's add and remove accessors, and make assigning it back a no-op that is accepted. I would rather reuse the existing argument conversion for the forwarded parameters than special-case collider types.

The tricky edge is removal. `-` must detach the handler that `+` attached. A fresh wrapper each time would compare unequal and silently leave the handler subscribed. So I need to cache one delegate per Lua function and delegate type, or use some equivalent identity scheme. The test should drive real frames. It registers both hooks, runs frames in which the gate handler and the field handler should each record once in order, then unsubscribes. After that, a gate overlap in the next frame must add nothing, so the final table is exactly gate, then enter.